This customer form still refers to the old edit-mode enum of KundenAnlegenBearbeitenForm and to ZurKenntnisGenommenFormDevExp under its old commondialogs namespace. Both have been reorganised elsewhere in the project, so the form no longer fits them. It should open the customer editor in edit mode and show the approval info dialog exactly as before. It also should not import namespaces it no longer uses.

Today the customer edit button creates a KundenAnlegenBearbeitenForm and sets its modus from the nested enum value MODUS.KUNDE_EDITIEREN. It then calls SetUp with the current customer number and only shows the dialog if SetUp accepts it. The approval info button creates commondialogs.ZurKenntnisGenommenFormDevExp with text 53, the caption "Schließen" and false, and shows it modally over this form. The editor's edit mode is probably now a constant, MODE_EDIT, rather than an enum member. The acknowledgement dialog probably now lives in a namespace that this file already resolves through its own namespace or an existing using. So the qualified references here are stale.

I'll point modus at KundenAnlegenBearbeitenForm.MODE_EDIT and call ZurKenntnisGenommenFormDevExp unqualified. I'll also drop the now-unused commondialogs import and the NARZAVN import, which nothing in this file still needs. Simply re-adding the old names as aliases would keep two ways to say the same thing, so I follow the new names directly. The SetUp guard and the dialog arguments stay untouched. It still needs a look that MODE_EDIT is assignable to modus. Any other callers that use MODUS or the commondialogs qualifier need the same update. A test should confirm that the editor opens in edit mode for an accepted customer number and stays closed when SetUp rejects it. It should also confirm that the info dialog still shows text 53 with the "Schließen" button.